When LevelSelectData has no credits bonus world assigned, looking up a level's palette or numbering levels throws a null reference error. That breaks level select in projects or builds that leave the bonus world out. Both operations should work without a bonus world and simply skip it.

Right now the palette lookup falls back to CreditsBonusWorld whenever a level isn't found in any regular world. It reads CreditsBonusWorld.FirstLevel directly, so with an unassigned bonus world it throws instead of moving on to whatever comes after. The level-numbering routine also finishes by calling CreditsBonusWorld.GetLevelAt(0).SetLevelNumber("<3") with no check, so numbering crashes at the very end even though the normal worlds were already numbered. The cause is the same in both places: the field is treated as always set.

I'll add a null check on CreditsBonusWorld in each place. The palette condition gets one more clause, and the "<3" assignment runs only when the world exists. I'm not adding a default bonus world or making it required, because leaving it out should be a valid setup. I haven't guarded against an empty bonus world, where GetLevelAt(0) returns nothing. That probably needs a look too. A test should build LevelSelectData with CreditsBonusWorld left null. It should check that the palette lookup for an unknown level takes the non-bonus path, and that numbering completes and still numbers the regular levels.